Loading a beat map fails whenever the map string ends with a semicolon, and the mapper ends every entry with one. Every map should load cleanly, with the trailing semicolon accepted and no bogus beat entry left to break parsing.

Right now BeatManager splits beatMapString on ';' with a plain Split. A map ending in ';' therefore yields a final empty string. The foreach over beats then tries to split that empty entry into time and key, and parsing fails. The old comment even admits this. Since the mapper always terminates entries with ';', this hits every map, not just odd ones. I could trim the trailing semicolon before splitting, or skip empty strings inside the loop. Passing StringSplitOptions.RemoveEmptyEntries to Split is simpler, and it also drops the empty pieces that doubled semicolons would produce.

The StringSplitOptions overload needs the System namespace, so I have to check the usings at the top of the file. I'll update the comment to match. A test should feed a map with a trailing ';' and confirm the beat count equals the number of real entries. It should also cover a map without the trailing ';' so that behaviour is unchanged.